Disposing the formation tab (TabUIBuzhen2) throws a null reference when no formatable heroes were parsed, because the hero node collection is never created in that case. Disposal should finish cleanly whether or not any hero nodes exist, so the root still gets cleaned up.

When the tab is removed with dispose set, the code detaches mRoot and then walks mHeroNodes, removing and disposing each node, before disposing mRoot. The existing comment already admits that mHeroNodes stays null when no formatable heroes were parsed. So a null mHeroNodes makes the foreach throw, mRoot.Dispose() never runs, and the root object leaks. I'll wrap the loop in a null check on mHeroNodes and keep mRoot.Dispose() after it, so the root is disposed either way. I'll also reword the comment to say the loop is skipped rather than relied upon.

Another option is to always initialise mHeroNodes to an empty collection wherever the heroes get parsed. That changes code I haven't checked, and other readers may depend on the null. A local guard is the smallest fix. A test should dispose a tab built with no formatable heroes and confirm there is no exception and mRoot is disposed. A second case should check that a populated list still disposes every node.